When no period range is given (both the "from" and "to" period are zero), the query filter still adds a period condition between 0 and 0, so the results come back empty instead of covering all periods. Only a valid period range should restrict the results.

In both query builders, the period filter is guarded by oPeriodoD > 0 || oPeriodoH > 0 || oPeriodoD <= oPeriodoH. The last clause is true whenever the range is empty or ordered, so with both values at zero the where clause gets t.PerCode between 0 and 1 0... that is, between 0 and 0. That probably matches no rows. The guard is effectively always true except when the start exceeds the end while both are zero or negative. What it should express is "at least one bound is set, and the range is ordered," so I group the two "set" checks together and AND them with oPeriodoD <= oPeriodoH. I apply this in both places that build the same filter and reword the comment.

A few edge cases follow. Both bounds at zero now add no period filter. An ordered range filters as before. An inverted range, such as a start greater than the end, is skipped now; before, it produced a between clause that could never match. A start with the end left at zero also falls under that inverted case, so it now skips the filter. I still need to check whether callers expect a single bound to work. Tests should pin down that the both-zero case returns all periods and that an ordered range still filters by t.PerCode.